The pages keep resetting the home footer tile to its dimmed look every second for as long as they live, not just once after a tap. The bonus rubles shown next to products come out wrong or blank: a price of 250 with 4% cashback should give 10. The stored password sits in plain app preferences with the other settings, and should be kept in the platform's credential storage instead. Clearing the remote basket can also crash the page when the delete request fails, for example when the device is offline.

The page starts `Opacity_stck` through `Device.StartTimer` with a one-second interval. The comment there says the timer repeats as long as `alive` is true, and `alive` is a readonly true, so the callback re-dims the home tile every second forever. The fix is to make `alive` false so the timer runs once, as the task asks. I'll reword the comment to say it fires once. If `alive` feeds any other timer in this class, that needs a look, because flipping it would stop that one too.

The cash column is built in SQLite as the cheapest variant price divided by 100, times `product.cash`, and then cut at the first '.'. With integer prices, 250/100 is integer division and gives 2, so 2×4 yields 8 instead of 10. When the product is a whole integer, such as 1500/100×5 = 75, there is no '.' at all. `INSTR` then returns 0, and the substr length goes negative, which probably yields an empty string. Dividing by 100.0 makes the result real, so 2.5×4 gives "10.0", cut to "10", and 75.0 gives "75". That matches the examples the comment already gives, so the `substr`/`INSTR` trimming can stay as it is.

The password read moves from `Preferences.Get("pass")` to `await SecureStorage.GetAsync("pass")`, keeping the fallback of "11" when it returns null. The enclosing method must be async for that await; I'll confirm it is. The sibling pages get the same treatment, and Settings must write and remove "pass" through SecureStorage, or the reads would find nothing. I'll wrap the Firebase basket `DeleteAsync` in a try/catch so that a failed delete no longer takes down the page. Tests should pin down four things. The footer timer fires exactly once. Price 250 with cash 4 gives "10", and price 1500 with cash 5 gives "75". After login, the password is read back from SecureStorage. Clearing the basket with no network does not throw.